The rule tests carry their own copies of helpers that the job tests already have: saving a requisition to General Store and reading back its number, finding the serial number of a saved requisition, and finding a history row's button by document number. The copies can drift apart. One test also finds its requisition by taking the highest serial number in the table, which can pick up some other test's row. I want the rule tests to use the same shared helpers as the job tests, and to find each requisition by its own number, with every assertion unchanged.

RuleTests has a private Save helper. It chooses ST01 / General Store, adds one line with the given code, "N" and quantity, posts SaveButton, and pulls the six-digit number out of the "Requisition No :" text in the page. JobTests already has a Saved helper that does the same setup with any number of lines, plus HistoryButton and Slno. All three are private there, so RuleTests cannot call them. That is why the same logic appears a second time, and in two places as an inline expression.

The duplication is more than untidy. RemovedLinesStayCancelledOnUpdate does not go through Save at all. It chooses the store, adds two lines, posts, and then takes SELECT MAX(SRN_SLNO) FROM STORE_REQ as its serial number. That only works if no other row has been written after this save, so it quietly depends on test order and on nothing else writing to the table. If it looks up the serial from the requisition number it just saved, the test is tied to its own row. The cancel-rule test also rebuilds the history-button lookup inline: it finds the hdnDocNo field whose value matches the number and swaps in ListingimgDelete. That is exactly what JobTests.HistoryButton returns.

I want one copy of each helper, not two. I could move Saved, HistoryButton and Slno into a new shared helper module, but the smallest step is to make the three JobTests functions Friend and call them as JobTests.Saved, JobTests.HistoryButton and JobTests.Slno. That keeps their doc comments and existing callers untouched. It does couple RuleTests to JobTests. That is acceptable for test code in the same project, and the helpers can move later if a third class needs them. Then I delete the private Save from RuleTests.

Saved takes a ParamArray read in groups of three (code, flag, quantity), stepping by 3. Every call that used to pass a code and a quantity now needs the "N" in the middle, for example JobTests.Saved(b, "PCM500", "N", "1"). A missing flag would shift the groups, or index past the end of the array when the count is not a multiple of three, so I have to check each call site carefully. The two-line case becomes one call with six arguments, with PCM500/3 and GZR/4 in that order. The delete button in that test is still taken with First(), so the order of lines on the page must stay as it was. Saved also chooses ST01 / General Store, as Save did, so the store does not change. I still need to confirm that Saved returns the number the same way Save did, since ShownNumberIsNotUsedUpUntilSaved compares the returned value with the hdnReqDocId it showed before saving.

The other places are straightforward. In PendingApprovalLeavesTheRequisitionEditable the inline serial query is the same SELECT SRN_SLNO ... WHERE SRC_CODE=@p0 that Slno runs, so it becomes JobTests.Slno(number). In the pending-quantity test, Save(b, "PUMP", "1") becomes JobTests.Saved(b, "PUMP", "N", "1"). The cancel loop over 000003, 000004 and 000005 calls HistoryButton with the number and "ListingimgDelete". Like the old expression, it fails through Single if the number appears in no history row or in more than one.

No assertion changes, so the tests themselves show whether the switch worked. They should pass as before. ShownNumberIsNotUsedUpUntilSaved still checks that the first save gets the shown number and the second gets the next one. RemovedLinesStayCancelledOnUpdate now opens the requisition it actually created. It should stay green when other tests have written to STORE_REQ before it or in between, and that was the weakness of the MAX lookup.